Undo in the user-defined forces client often does not restore what the user had before an edit. The view models change the data first and only then open the undo transaction, so the recorded "before" state already contains the edit. Undoing such a step leaves the forces and load cases as they were after the edit. Each undo step should go back to the state before the edit.

Right now `Open` calls `Snapshot()` and stores it in `before`, and `Save` later records that as the undo state. The view models mutate the wrappers before they call `Open`, so the snapshot is already the edited state and the undo step restores nothing useful. Moving the snapshot earlier would mean changing every view model. Instead I keep a baseline, `saved`. It is taken whenever the wrappers are known to be settled: after loading data, after `Save`, and after the restore loop that undo and redo run. `Open` then uses that baseline as `before`.

`Save` with `before` still null keeps returning early. With `discard`, I still refresh `saved` before returning, because the changes stay in the wrappers even though no undo step is recorded. Otherwise the next transaction would begin from a stale state and undo it too. A test should pin three things. Editing then undoing gives back the loaded values. An undo followed by a new edit starts from the undone state. A discarded transaction does not get rolled back by a later undo.